In the Clockwork example level, the Walker knight runs its move list and sets its trigger, but nothing in the scene reacts. The only trace is a flag left on the character, which players never see. The trigger should do something visible: ringing it should make a "Ding! The bell rings." sign fade in. The trigger should be handled once, so the Walker's flag no longer stays set afterwards.

Right now Clockwork builds the Walker through b.AI with a move list that includes a Move.SetTrigger step and throws away the returned character. Nothing listens for that trigger, so the flag just sits on the Walker. That is why the level test can only assert that Ch("Walker").TriggerSet is true. To give the trigger a consumer, I need a reference to the Walker, so I'll keep the return value of b.AI in a local. Then I'll build a UI object under the builder's root transform with a Canvas, and a text child holding the bell message. The text starts inactive, and a SetActiveOnCharacterTrigger component points at it, is told which character to watch, and uses a graphic fade-in. I'm wiring an existing component rather than adding bell-specific logic to the move list or the builder, because this keeps the example declarative, like the asset-driven behaviours for Marcher, Pacer and Turner.

The test should pin down two things. First, the bell text appears in the rendered output. Second, the Walker's TriggerSet is now false, which shows the trigger was consumed once and is not left pending. I still need to check that the component really clears the trigger when it handles it, and that it does not fire again on later ticks.